The edge-detail placement in LevelGenerator repeats a float cast on `pieceCount` in its division, even though the numerator is already cast to float. This makes the left, middle and right piece placement lines harder to read than they need to be. These expressions should be tidied so the position arithmetic reads plainly, without changing where any edge piece is placed. The same kind of redundant cast appears in related code and should be cleaned up consistently.

In the generation loop, each edge piece (left when `piece == 0`, right when `piece == pieceCount - 1`, middle otherwise) is instantiated at `GenCursorPos` plus an x-offset of a fraction times `width`. The fraction is written as `(float)piece / (float)pieceCount`, or `(float)(piece + 1) / (float)pieceCount` for the right piece. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. The important thing is to keep the numerator cast. Removing that one as well would turn this into integer division, and every offset except the last would collapse to zero. So I drop only the cast on `pieceCount`.

The resulting values are the same, and the rotations, parenting and `localScale` assignments stay as they are. The `width / pieceCount` in the scale has no explicit cast, so I leave it alone. Whether it divides as float depends on the type of `width`, which I should confirm separately. A companion cleanup drops a similar `(float)` on the ternary in the basketball wetness update, where multiplying by float operands promotes the int anyway. No behaviour changes, so a test only needs to confirm that generated edge pieces land at the same x-offsets as before. A good case is a multi-piece row, where the middle pieces have non-zero fractional positions.